The DeepFolder setting line (such as "TrueFalse  2  通常 1.5倍") should fill the checkboxes, the folder setting, the layout box and the scale slider. When the layout text has no prefix word, as in "1.5倍", loading it fails instead of setting the scale to 1.5. Both forms should load, with a scale of 1.5.

Once the check states and the folder setting are taken off, the rest of deptext goes unchanged into LayoutScaleEdit_txt. To get the number for the slider, the code first drops the first run of non-space characters with "(^\S*)". It then trims leading whitespace, cuts off trailing non-digits and calls double.Parse. That works when a prefix word such as "通常" comes before the number. When the layout text is only "1.5倍", the first run is the number itself, so it is removed. Nothing with digits is left, and double.Parse throws.

I want to drop the leading word only when whitespace follows it, so the pattern becomes "(^\S*\s+)". For "通常 1.5倍" this removes "通常 " and leaves "1.5倍". For "1.5倍" nothing matches, so the number survives and the suffix strip gives 1.5. The layout box still gets the full text. I would rather not trim on "倍" or check for a known prefix, because the text can end in other suffixes, such as "px" in the older format. With more than one prefix word only the first is dropped, and parsing probably still fails, so that case needs a separate look. It also depends on deptext starting with the layout text and not with a space at this point, which I should confirm. The header comment should describe the new format. A test should check that both "TrueFalse  2  通常 1.5倍" and "1.5倍" give a scale of 1.5, and that the layout box keeps "通常 1.5倍" as it is.